In the race job test, the opponent bot is only checked for beating the player. Nothing checks that it actually drives around traffic. A bot that stays in the lane it starts in would still pass. The test should prove that the bot uses more than one lane during the race. Separately, the traffic spawn points should sit at ground height rather than raised off it.

Right now the race test confirms a BotDriver is on Race.opponent after "GO!". It then polls with Until until the player shows LOSER, and finally checks the opponent's name, WINNER status and distance lead. Until only waits in 0.05 steps and checks the screen text, so I cannot watch the opponent while it drives. I'll give Until an optional callback that runs after each wait step. Existing callers keep their behaviour and there is no second polling loop to maintain. In the callback I snap the opponent's x to the nearest entry in Prefabs.Lanes and collect the results in a set. At the end I assert the set holds more than one lane, with a message saying the bot kept one lane.

An edge case: right after GO the bot may still be near its spawn x or drifting into its first chosen lane, which could count as a lane on its own. So I wait 2 seconds first and only start sampling after that. Snapping to the nearest lane means brief mid-change positions still map to a real lane. The traffic spawn points move from y 0.75 to 0, which probably puts traffic level with the cars the bot has to steer around.